In the scout report mail panel, the code that builds the troop-count row uses local variables spelled with a truncated "troo" prefix: item_troo_cnt, item_troo_CCI, item_troo_lblItemName and item_troo_lblAmount. The same misspelling appears in both the scout-level-4 branch and the other branch. It makes the code harder to read and to search, because grepping for "troop" misses these lines. The names should read "troop" consistently, and the panel must behave exactly as it does today: same row contents, same anchoring and the same parent.

The troop section of the scout report has two branches. When scout_level is 4, the code instantiates goItem and anchors its UIWidget left and right to this object's transform with zero offsets. It looks up the "panelConsumableItem", "lblItemName" and "lblAmount" children and hides the consumable item. It sets the name label to Localization.Get("317") and the amount label to "~ " followed by the comma-formatted result of Common.GetAboutAmount(troopsDatas). Finally it parents the row under tblTroops. The other branch does the same, except that it shows the exact Common.ConvertCommaNumber(troopsDatas) with no tilde. After either branch, panelTroops is activated and tblTroops.Reposition() is called.

The only problem is naming. Every local in both branches carries the prefix "item_troo_", which looks like a dropped letter from "troop". The code works, but a reader trips over it, and anyone searching for troop-related code by name will miss these locals. The fix is to rename all four locals in both branches to the "item_troop_" prefix.

I am deliberately not restructuring. The two branches are near-duplicates that differ only in the amount text, and merging them into one block that picks the string by scout_level is tempting. That would change structure rather than just names, though, and it should be a separate decision. Keeping this to a pure rename means nothing can break: the string literals, the localization key "317", the anchor assignments, the SetParent call with worldPositionStays set to false, and the hidden consumable item all stay exactly as they are. The Chinese comment on the localization line stays untouched too.

The edge cases I need to watch are all about completeness and collisions. Each branch declares its own set of locals inside its own braces, so using the same new names in both is legal. I still need to check that no other variable in the enclosing scope is already named with the item_troop_ prefix, because C# forbids a local in a nested block from shadowing one in an enclosing block of the same method. These locals are block-scoped, so nothing outside the if/else can refer to them, and no other file can depend on them. The change stays inside this method. I do have to catch every occurrence, including the one inside the FindChildObject argument and the GetComponent chains. One leftover "item_troo_" reference would fail to compile, which at least makes a miss obvious.

Nothing else in the project needs to change. Other sections of this method may use similar naming with their own prefixes, and I can look at those separately. If any of them also has a truncated prefix, that belongs in a follow-up rather than being mixed in silently.

This has no automated test, so verification means compiling and opening a scout report mail at scout level 4 and at a lower level. The check is that the troop row still appears under tblTroops with the localized label. At level 4 it should show the approximate "~ " amount, at other levels the exact comma-formatted count, and the consumable icon should stay hidden in both. Matching the current behaviour exactly is the whole acceptance criterion.